When an endless run ends with a score that beats the player's own best, nothing marks it. The score reaches the server, but the player never sees a new-record window before the stage-end popups and result. A local best should be celebrated at that point.

Right now the stage-end flow calls RankChangeSystem.Instance.SendToServer with the buffed stage score. Its result is ignored behind an empty if block. After that, stageEndWinNode queues the unlock-role, mission-award and treasure windows, then Result. No window ever reports a new personal record. RankChangeSystem probably already knows whether the score beat the stored best. I'll read that as BeatLocalRecord, but I still need to confirm that flag is set by SendToServer itself and not left over from an earlier run.

I'll keep the send where it is and fill the empty branch. The condition becomes a successful send combined with BeatLocalRecord, and that branch queues UIWindowId.NewRecord. Because of the short-circuit, BeatLocalRecord is only checked after the send has run. The old comment says windows show in the order they are added, but NewRecord is added before the others, so order now has to come from weight. The weight given to NewRecord needs checking so it sits after treasure and before Result. Tests should cover four things: a beaten record queues NewRecord, a tie or lower score does not, a send that returns false does not, and Result still shows last.